The About window's code refers to WPF message boxes by their fully qualified `System.Windows.MessageBox` name in every dialog call: update-download notice, support confirmation, sent and fallback messages, and the error path. It also carries an import that looks unused. The app startup code spells out `System.Windows` in the same way. This makes the code noisier and harder to read than it needs to be. It should read plainly, with the same dialogs, owners, texts, buttons and icons as today. Users should see no difference in behaviour.

Right now every dialog in `AboutWindow` calls `System.Windows.MessageBox.Show(this, ...)`, even though the file already imports `System.Windows` and already uses `MessageBoxButton` and `MessageBoxImage` unqualified. The full qualification was probably there to avoid a name clash with another `MessageBox` type, most likely a Windows Forms one, at some point. If nothing else in the build still exposes such a type, the prefix is just clutter. I still need to check the project settings and global usings to confirm no second `MessageBox` or `Application` is in scope. Otherwise the short names will fail to compile as ambiguous references.

I'll switch all these calls to plain `MessageBox.Show`. That is simpler than adding a using alias, because the existing `using System.Windows;` already resolves it. The arguments stay exactly as they are: owner `this`, the `LocalizationManager.Text(...)` strings, the button choices and the icons. The `confirmResult` check and the control flow around `ShowDialog()` and `mailResult.WasSent` don't change. I'll also drop `using System.IO;`, because it looks unused in this file. I need to make sure nothing else in the file relies on `File`, `Path`, `Directory` or stream types, and the compiler will flag it if something does. The app startup class gets the same treatment for consistency. It derives from plain `Application`, and its startup-error dialog uses unqualified `MessageBox`, `MessageBoxButton` and `MessageBoxImage`, while the message text and the `Shutdown(-1)` call stay as they are.

There isn't much behaviour to test here, since the program should run identically. What matters is that the project builds cleanly without ambiguity errors, that no leftover qualified `System.Windows.MessageBox` calls remain in these files, and a quick manual check. That check would trigger the missing-download notice and the report fallback path to confirm the dialogs still appear owned by the About window with the localized texts.